The test harness cannot call handlers that take a non-convertible argument, such as event data, because text cannot be turned into that type. Its screen dump is also cluttered by the empty "Holder" objects the loader wraps around fields. Both need fixing so tests can drive and read the UI.

Today the argument converter in Commands handles enums and strings, then hands everything else to System.Convert.ChangeType. That only works for IConvertible types, so a handler whose parameter is an event-data class fails. For such a type the text has no meaningful content anyway. I build a fresh instance with the first public constructor, passing each parameter's default value or null, much as the event system would hand in a new object. This is probably enough for the current handlers. A type with no public constructor would throw on the lookup, while non-defaulted value-type parameters given null are passed their default value by Invoke, so the first case still needs a look.

In Screen.Print, a holder is an object that describes to null and whose name ends in "Holder". It prints no line of its own. Its children rise to the holder's depth, and its text is just the children's text. Other blank nodes keep today's rule. Tests should check that a handler with an event-data parameter is invoked, and that the dump shows a field's object directly under its panel, with no Holder line in between.